When a payable invoice is split into several instalments and then accounted, the accounting does not follow the split. Each instalment should carry only its own share of the entry, so the debit and credit of the first instalment equal its value and the second likewise. Together they must add up to the invoice exactly once, never more. Every instalment should also appear in the "Contas a pagar por vencimento" report under its own due date. Otherwise the books and the payables schedule disagree with the invoice that was typed.

The existing UI test already builds an invoice of 2000 split into 1234.56 and 765.44, with the second instalment due a month from today. It checks that two accounts are saved with those values and dates, but it never presses "btContabilizar", so the accounting path for split invoices goes untested. My suspicion is that the entry built from the "partidas" control is probably attached whole to each saved instalment, or only to the first. In the first case the expense is counted twice. In the second, an instalment has no entry at all. The payables-by-due-date report probably has a related gap and may miss the later instalment, but that still needs a look in the report's query.

The fix I want is for saving to derive one entry per instalment, each scaled to that instalment's value. The proportions come from the partidas the user chose, debit to "Juros pagos" in this scenario. I don't want to keep a single shared entry and divide it at report time, because each account row should hold a self-contained lancamento. Rounding is the edge case to watch. With more than two partidas or uneven ratios, scaled shares could drift by a cent, so the last instalment should take the remainder and the sums must still match the invoice.

The test extends the existing scenario. It accounts the invoice, picks "Juros pagos" through the selection view, saves, and then does three things. First, the partida amounts across both instalments are 1234.56, 1234.56, 765.44 and 765.44, which is one debit and one credit each. Second, it opens "Contas a pagar por vencimento" from the MDI parent's menu. Third, the last row of that grid totals 9300, the earlier 7300 plus the 2000 invoice.